The component-list setup for table circuits still reads the scaling value through an unclear member name, `_fecf_`. This unit property is used throughout the circuit code and should be read under its meaningful name, `basic_unit`, so the code is understandable. Behaviour must not change.

Here a table circuit is built with a group component flagged via `_f3993_` and a dummy component as its only child. The code creates two `ComponentList<FTComponent>` instances, one with capacity 1 for the group's `_f3977_` and one with capacity 2 for `tab_circ.Components`. Both take `comps._fecf_` as their second argument. That value is the circuit's basic unit, and the same field is being exposed as `basic_unit` across the circuit code. Parameters named `_fecf_` in `EvaluateFlexList` and `RenderTableRows` become `basic_unit` as well. This spot has to follow, or it will stop compiling once the old member is gone.

I keep the change to the member access only and leave the list construction, the capacities and the order in which items are added untouched. The same group/dummy block appears in several other places. Pulling it into a shared helper is tempting, but it would turn a rename into a restructure, so I'm not doing it now. A test should confirm the built circuit is unchanged: two components in dummy-then-group order, the group holding the dummy as its child, and both lists carrying the source circuit's unit value.